The UI test classes each carry their own copies of the same small helpers: running the game for a while, waiting on a condition and failing with a screen dump, reading a label's text, the toast path constants, and posting a server action. These copies have drifted apart; for example, one strips colour codes and another does not. Test code should share one set of these helpers so new tests stay short and consistent.

In this file the tests call Player.Game.Run directly, three times with a fixed duration and twice with Player.Game.FRAME, to step the simulated game. Other test classes define private Text, Until, Screen, Post/Act and Error helpers, plus constants such as TOAST, DIALOG and PAY_OK. The copies differ. TreasureTests' Text removes colour tags, while ExpeditionTests' does not. Only ExpeditionTests' Post takes the server state lock. Keeping them apart means every fix has to be repeated in each class.

I'll pull them into a single shared static helper class in the Tests namespace and bring it into each test file with a static using. Then the calls read Run(...) and Until(...), not Player.Game.Run. A base class would also work, but the tests already use IClassFixture<GameFixture>, so a static import changes less. In this file nothing else changes. The durations and Player.Game.FRAME stay as they are, so the timing assertions still pin down the same behaviour: the delayed event has not fired at 1.4s, fires after 0.2s more, and does not fire once the level changes. Where a class wants plain text it can still wrap the shared Text. The main-scene entry code in SkillTests moves into the fixture.